The compression round-trip check in MPTest names its buffers `c` and `e`. Anyone reading the logs or the copy back into the grid has to guess which buffer is the compressed data and which is the restored data. The names should say what each buffer holds, and the behaviour must stay exactly the same.

Right now the test flattens a ushort grid into `itemBytes` with Buffer.BlockCopy. It passes that to MultiplayerController.Compress and stores the result in `c`, then decompresses `c` into `e`. It logs the three lengths and copies `e` back into a 256 by 256 `ret_arr`. That last copy is capped with Math.Min at the grid's byte size, so a larger output cannot overflow the grid. The logic works, but single-letter names hide what each step produces. `e` especially gives no hint that it holds the decompressed bytes.

I'll rename `c` to `compressed` and `e` to `decompressed` everywhere they appear: the Decompress argument, both Debug.Log calls, and both uses in the final BlockCopy, including the Min bound. `itemBytes` and `ret_arr` keep their names because they are already clear enough, and renaming them would widen the change for little gain. The locals are scoped to this method, so nothing else has to change. There is no new behaviour to test; the logged lengths and copied values should come out the same as before.